Each Web API test class sets up its own test host: it probes for a free loopback port, starts WebHostRunner, registers a paired device with a fresh API key, and builds an HttpClient that sends that key. Each class also has its own helper that GETs or POSTs JSON and parses the reply. The copies have already drifted apart in small ways. I want one shared way for tests to start the hub, pair a device and make keyed JSON calls, so new test classes stay short and consistent.

StockJobTests does the setup in its constructor. It opens a TcpListener on port 0 to find a free port, starts WebHostRunner on that port, adds a "Till" PairedDeviceConfig to AppConfig.Instance.PairedDevices, and sets X-Api-Key as a default header on an HttpClient whose base address ends in /api/. Its Call helper prefixes shopfronts/{shop}/, then does GetAsync or PostAsync and clones the parsed root element. SecurityJobTests and StocktakeJobTests copy the same setup, and StocktakeJobTests names its device "Counter". Another test builds an HttpRequestMessage per call with a new device each time, to keep the per-device 500 ms limit out of the way.

I'll move all of this into one static helper. It has separate pieces for starting the host, adding a device, and combining the two into a keyed client. The call is an HttpClient extension that accepts an optional per-request key, because that last test needs it. The extension builds an HttpRequestMessage rather than calling GetAsync or PostAsync, so the per-request header works, and it disposes the request, response and JsonDocument. StockJobTests keeps its own Call only for the shop prefix, and its field initialiser replaces the constructor. The System.Net.Sockets using goes away.

Edge cases: the device name must be a parameter so StocktakeJobTests can keep "Counter". Dispose still stops WebHostRunner, so the helper only starts the host. The existing tests should pass unchanged; they are the real check that the status codes and JSON come back the same.